Tidy two spots in DungeonWorld that read awkwardly: the loop over ringMus goes through a throwaway local array, and the GUI scale calculation carries a redundant float cast. Cleaner code makes later edits easier, and behaviour must not change at all.

The AudioManager block assigns ringMus to a local named array and then iterates that local, which refers to the same array. The temporary adds nothing, because foreach over ringMus itself walks the same elements in the same order. The scale line casts Mathf.Max(1, guiScale - 1) to float before multiplying by HexH. That cast is noise, since the int result is promoted to float anyway when it is multiplied by HexH, assuming HexH is a float as the float result implies. Mathf.Max still picks the int overload, so the clamp to at least 1 still happens in integer arithmetic, and the value is unchanged.

I keep the edit purely syntactic. I don't rename ringMus or touch the mixer-group logic or its comment. That logic runs on each call once an AudioManager exists, and that stays as it is. Nothing else has to change. A null ringMus would throw in either form, so the edge cases match. No new test is needed. Any existing check on the GUI matrix scale or the audio mixer assignment should pass unchanged.